The chart image that comes back is not the requested size: it returns the larger intermediate rendering instead of one scaled down to the configured dimensions. Also, drawing the same chart object a second time fails because its font has already been disposed. Charts should render correctly at the configured size on every call.

Right now the render path draws into a larger scratch bitmap, bmpGraph, through grfxScale. Then it simply assigns bmpGraph to bitmapImage. The comment says the output gets scaled down, but nothing actually resamples it, so callers get the oversized image. There is already a graphics object g in scope, and it probably targets bitmapImage. The fix is to draw bmpGraph into g over a rectangle from 0,0 to this.size.Width by this.size.Height. Before that I set g.PageUnit to Pixel and g.PageScale to 1, so any earlier unit or scale on g cannot skew the destination rectangle. I still need to check how g is created and disposed, and that bitmapImage really is sized to this.size.

The second bug is in the drawing routine. It ends by calling base.Font.Dispose(), and that font belongs to the chart, not to this routine. Any second draw then uses a dead font. I'll drop that call and keep the disposal of dashPen and whiteBrush, which the routine does own. A test should draw the same chart twice without error and check that the returned bitmap's dimensions equal size.